Two message-handling problems affect players. When the server sends the texture download list (10/91) a second time with names it already sent, handling fails partway and the role's texture map keeps stale entries. Also, a menu update (80/53) that arrives while the login form is still up should not stop the login from reaching the main scene. Both should work, and tests should cover them.

ReveTextureDownData stores the body in Game.role.textureDownData and then calls Game.role.textureDownMap.Add for each entry in downs. Dictionary.Add throws when a name is already present, and its own summary says so. A repeated 10/91 therefore throws on the first name it has seen before. Later names are never stored, and an existing name keeps its old object. The fix is to assign through the indexer, so a name sent again replaces its earlier entry. I prefer this to clearing the map first: a resend only partly overlaps in the test, and I don't yet know whether anything relies on earlier names staying in the map. The test logs in with a list holding "a", then pushes a list with "a" (nadd 1) and "b". It checks that "a" now has nadd 1 and that "b" is present.

For the menu update, I still need to trace what the 80/53 handler does when it runs before MainScene exists. That will show why the login stalls. PlamLogin's retry and SendLogin paths probably need a look alongside it. The test connects with an 80/53 carrying an empty icons list and asserts that MainScene shows lab_name with label "Ann".